When downloading a firmware image to the device over DFU, the image file stays open if anything fails between opening it and the download call. That includes reading it, getting its length, or the native download call throwing. The file stays locked until the process exits, so a retry or a new image can't be written. The file should always be released, whether the download succeeds or fails.

Right now the method opens a FileStream on `nombre`, wraps it in a BinaryReader, gets the length from FileInfo, and reads the whole file with ReadBytes. It then passes the bytes to LMDFUDownloadBin and casts the result to GlobalError. Only after that does it call fs.Dispose() and fs.Close(). If FileInfo, ReadBytes or the P/Invoke throws, those calls never run. The handle leaks and Windows keeps the file locked against writers. I'll put everything after opening the stream into a try block and move the dispose calls into a finally.

I considered a using statement. That would be the idiomatic fix, but it would restructure more code, and `status` must be assigned inside the block and read after it. With try/finally every path that reaches the later status checks has already assigned `status`, because an exception skips those checks entirely. I'm keeping the existing Dispose/Close pair, which is redundant but harmless. The BinaryReader itself is never disposed, which is fine because disposing the underlying stream is what frees the handle. The status checks after the block stay unchanged. A test should make the read or download throw, then confirm the file can be reopened for writing afterwards.